On this form, the only way to delete a criteria row is to press the Delete key while the criteria grid has focus. Nothing on screen suggests this is possible, so users don't find it, and a stray keypress can remove a criteria row along with its users' rows without the user meaning to. I want an explicit on-screen action labelled "Delete Criteria", next to the criteria grid, that removes the currently selected criteria. The deletion should still only take effect in storage when the user presses Save, as it does today.

At present `gridView1_KeyDown` is attached to `gridView1.KeyDown`. It calls `this.Criteria()` to get the current criteria row, and when the key is `Keys.Delete` and a row exists it calls `criteria.Delete()`. The doc comment says that deleting a criteria also deletes the rows of its users. That is probably done through a relation cascade or code elsewhere, which I should confirm rather than assume. Since `DataRow.Delete()` only marks the row, nothing is written until `btnSave_Click` runs. The problem is not in the logic. It is the trigger: deletion is an invisible gesture tied to a key that grid editing often receives.

The smallest fix keeps the body of the handler and changes how it is invoked. I'll turn it into `btnDelete_Click(object, EventArgs)`, remove the key check, and leave the `criteria != null` guard. I'll also stop subscribing to `gridView1.KeyDown`, so the keyboard path goes away instead of existing next to the button. I considered keeping both, or asking for confirmation on Delete. Keeping the key path would leave the accidental-deletion problem in place, and a confirmation prompt would still keep the action hidden. I'll update the comment to say that Save writes both the criteria and user changes, so the deferred persistence stays clear.

The new `SimpleButton` needs a field, construction in the initialization code, location, size, text "Delete Criteria", a Click subscription, and an entry in `base.Controls`. I'll give it `TabIndex` 3 and move Save and Close to 4 and 5 so the tab order runs through Delete before the bottom buttons. I'm putting it at (396, 326), near the criteria grid. I still need to check whether that spot overlaps `gridControl1` or `gridControl2` at runtime, because I don't know their exact bounds offhand. I should also check whether anything else refers to `gridView1_KeyDown` before I rename it.

Edge cases: clicking with no current criteria must do nothing, and the guard handles that. Clicking while the new-item row at the top is focused could return a half-initialized row. I need to see what `Criteria()` returns in that case. A test should confirm three things. First, the button deletes the focused criteria and its users' rows and leaves other criteria alone. Second, nothing is persisted until Save. Third, pressing Delete in the grid no longer removes a row.